In the method that moves a table column up or down, the local names are swapped: the column's current index is called `to` and the target index is called `from`. The behaviour is correct, but the code reads backwards and invites mistakes. The names should match their meaning, with behaviour unchanged.

Right now the method takes the column's current position with `columns.IndexOf(column)` and stores it in `to`. It computes the neighbouring slot as `from`, clamps `from` into 0..Count-1, calls `columns.Move(to, from)` when the two differ, and returns `from`. Since Move takes the old index first, the behaviour is right. Only the names are inverted, which makes "Move(to, from)" look like a bug to anyone reading it. I'll rename so the current index is `from` and the destination is `to`. The logic, the clamping, the equality guard and the return of the destination index all stay as they are.

MoveWidget in another file has the same inverted naming, so I'm fixing both the same way to keep them consistent. Edge cases don't change: moving the first column up or the last column down clamps to the same index, skips Move, and returns the unchanged position. A test should check that the returned index and the resulting column order are the same as before, both for a middle column and at each boundary.